The insert routine in this table class is hard to read because of redundant conversions. It calls ToString() on values that are already strings, such as property names and entries of the column list. It also applies a null-coalescing fallback to a string concatenation, and a concatenation can never be null. These leftovers suggest uncertainty about types that doesn't exist, and the same habit appears elsewhere in the project. The clutter should go, and the generated INSERT text, parameter names and DATE_ handling must stay exactly as they are.

The insert routine builds its column list by checking each property of the object against INFORMATION_SCHEMA.COLUMNS for TableName. Each match goes into vKolonlar. It then concatenates an INSERT … VALUES statement from that list, followed by SELECT SCOPE_IDENTITY(). Props[i].Name is already a string, since PropertyInfo.Name is one, so the ToString() call on it does nothing. The entries of vKolonlar are used as strings throughout: they are compared with "DATE_", passed to GetProperty and concatenated. Calling ToString() on them adds nothing. The parameter name is written as ("@" + vKolonlar[i]) ?? "", but string concatenation in C# never yields null, so the fallback can never be taken.

I want to drop each ToString() on a string and the dead ?? "". I don't want to reshape the query building, for example by switching to a StringBuilder or string.Join. That would be a real change with its own risk, and the goal here is only to strip noise without touching what gets produced. One thing I must confirm first is the declared type of vKolonlar. If it is a List<string>, removing ToString() keeps everything compiling and the == "DATE_" comparison stays a value comparison. If it were an untyped collection, GetProperty would no longer accept the element. I expect it to be a string list, but I'll check the declaration before editing.

The same pattern shows up in other files, and I'll clean those in the same pass. Convert.ToString is applied to string arguments before SqlEscape. Several lookup queries end in + X.ToString() ?? "", where the ?? binds to the whole concatenation and so never applies. One line also assigns strAciklama = strAciklama = …, and another calls ToString() on FirmDbName before Replace. FirmDbName is probably already a string, given how it is used. Each of these edits keeps the value that is produced unchanged, and none of them alters the query text.

A test should pin down that behavior doesn't change. For an object with known properties and a matching table, the generated INSERT string should match character for character, including the comma removal. The command parameters should still be named "@" plus the column name, and a null property value should still become DBNull.Value. The DATE_ column should still drive the period year check as before.